In a local two-player match where player two never picks a country, the win screen breaks when team two wins. The winner text and flag are looked up with team two's country selection, and that selection is unset. Yet in the match itself team two is dressed as a default country. The win screen should name and show the flag of the country team two actually played as, in every game mode's team-two-wins branch. The two-player tests should cover this lobby case.

When WinLose is 1, ChangeInGameUI builds the winner line by indexing AWE_trueGlobal.Countries and AAP.FLAGS with AWE_trueGlobal.CountrySelectedTeam2. Three branches do this when team two wins: the points-lead branch for GameModeType 0 or 3, the target-points branch, and the +5 branch. If player two leaves the country choice empty, the selection is -1, so both lookups get a negative index. That probably throws or leaves the win screen half-built. During play, A_AbilProc.SetTeamsVisual dresses an unselected team two as country 2, and the win screen should match what the players saw.

I resolve team two's country once, just after BL_oneTime3 is cleared: -1 becomes 2, and any other value passes through. All three branches then read that one local. I could clamp inside each branch or patch the selection when the lobby closes. Clamping in each branch repeats the same rule three times. Patching the lobby would change global state that other code may read as "none chosen". The comment on the new local will point back to SetTeamsVisual, so anyone who changes the default there knows to change it here too. I'm not touching team one's branches; that needs a separate look.

In TwoPlayerTests, the Match helper stops setting CountrySelectedTeam2, so the lobby state it builds has no team-two country. Its header comment will say so. The clock-out test, where team two leads 3 points and time runs out, should assert that the winner text is "Winner: " plus Countries[2] and that WinTeamFlag's texture is FLAGS[2]. It should also still check NoErrors.